Test method names in the module tests begin with requirement codes such as M1_, M13_ and M14_. These codes mean little to anyone reading test output, and the sibling test classes carry the same kind of prefixes. The names should describe only the behaviour under test, so reports read cleanly and no longer depend on an external numbering scheme.

In ModuleTests the test methods are named with a requirement code in front of a Chinese description, for example M1_打开招标工程_注册招标流程与工具, M1_版本不符的工程_拒绝打开, M13_创建答疑_打开答疑工程 and M14_查看招标文件_以最后一次标书启动查看器. The descriptive part already says what each test checks, so the code adds nothing. It also ties the names to a numbering that can drift. I will drop the prefix and keep the rest of each name exactly as it is. The bodies, the Fact and Theory attributes, and the InlineData rows stay untouched, so the tests assert the same things.

The same cleanup goes into the sibling classes. In CommonTests, PageTests and FileTests I remove the C, M and V prefixes, including combined ones like V1_C3_, and the code lists in the summary comments. I need to check that the shortened names stay unique within each class. I also need to check that nothing refers to the old names, such as test filters or scripts that select by prefix; probably nothing does. No new test is needed, since only the names change.